A spectrometer reading made of several action groups reports success even when an earlier group ends Aborted, because only the final group's state is checked. The reading should fail whenever any group aborts, so that incomplete or invalid scan data is never treated as a good reading.

ExecuteReadingCore walks through _actionGroups. For each group it increments DestinationSpectrumSourceResultActionCommandState and calls Do() in a loop until the state is Finished or Aborted. Each group overwrites scanState, so after the foreach only the last group's outcome is left. The check afterwards returns false only when that last state is Aborted. The existing comment even says only the last group is checked. So an Aborted result from the first or a middle group is lost as soon as the next group finishes, and the method goes on as if the reading succeeded.

I want to keep the per-group loop unchanged and add a local flag, anyGroupAborted, that is OR-ed with scanState == Aborted after each group's loop ends. The final check then tests that flag and not scanState. Every group still runs to the end, as before. I'm not stopping the foreach early on an abort, because that would change how later groups behave. The catch path rethrows and is not affected. A test should have a group other than the last one abort while the last group finishes, and expect false. It should also check that all groups finishing still passes the abort check.